In chebyshev_w and chebyshev_v, the sign variable for negative x is named sSN, which is unclear. The positive branch also stores its result in a temporary local only to return it on the next line. This is noise, and it clashes with the direct-return style being adopted across the library. The wanted outcome is cleaner code with identical numerical results.

Both functions handle x < 0 by reflection. They set an int to -1, flip it to 1 when n is even, and multiply it by the recursive call on -x. The name sSN does not read as "sign". I'll rename it to sgn, which says what it holds without changing the parity logic. For x ≥ 0, chebyshev_w computes sqrt(2/(1+x)) times chebyshev_t(2*n+1, sqrt((x+1)/2)), and chebyshev_v computes chebyshev_u(2*n, sqrt((x+1)/2)). Each result goes into an Extended local named res and is returned straight away. I'll return the expression directly, the same cleanup the rest of the library is getting.

The edit is purely cosmetic, so no behavior should change. That holds for the x < 0 branch and its even/odd sign handling, and for x = 0, which still takes the else path. A test should check that both functions return the same values as before at negative x for odd and even n, and at positive x.